This data controller source file has `#region` markers named with bare tracker numbers, such as `##103355`, `##103254`, `##B75625`, `##118887`, `##103354` and `#102055Columns issues`. The numbers mean nothing to someone reading the code or folding it in an editor. One pair does not even match: the region opens as `##118887` and closes as `##18887`. These markers should be cleaned up so the outline shows meaningful sections, or no section where one adds nothing. Compiled behaviour must stay exactly the same.

The class is split into `#region` blocks, and several of them are labelled with tracker-style identifiers rather than descriptions. `ResolveKeyField`, `GetDesignTimeDataSource`, `CreateAddColumnsScript` with its helper, `IsValidDataSourceType` and the `GetRowByKeyValue` group each sit inside their own numbered region. Two blocks are tagged `#102055Columns issues`: the `IsColumnAutoIncrement`/read-only helpers, and a loop in the rendering path that registers numeric formatting scripts. The `IsValidDataSourceType` pair is also inconsistent, opening with `##118887` and closing with `##18887`. The `GetRowByKeyValue` region closes with a bare `#endregion`, so it is hard to see which opener it belongs to.

The preprocessor does not care about any of this, because text after `#region` and `#endregion` is free-form. The problem is purely readability. In a folded outline these labels tell the reader nothing, and the mismatched one suggests an error where there is none. The labels probably marked where fixes landed, but that history belongs in version control, not in the code structure.

I am not going to give every numbered region a new descriptive name. Most of them wrap a single method or a tiny pair of methods, and a fold around one method adds nothing an editor does not already provide. So I will delete those opener/closer pairs outright. The two `#102055` blocks are different: they group related logic about column auto-increment and read-only state. I will keep them but rename both to `Columns`, and write `#endregion Columns` on the closer so the pairing is obvious. I will leave `#region#Images`, `#region Scripts` and `#endregion rendering` alone. They already carry readable names, and touching them would widen the change for little gain.

Balance is the main thing to get right. Each opener must be removed together with its own closer, or compilation breaks with an unmatched directive. `##B75625` is nested inside `#region Scripts`. Removing that inner pair must leave the outer Scripts region intact, closing where it did before. The bare `#endregion` after `GetRowByKeyValue` belongs to `##103354`, so it goes together with that opener. It must not be mistaken for the end of the rendering region, which closes just above with `#endregion rendering`. The `Columns` region inside the rendering method sits within an `if` block. Regions are allowed there, so renaming it is fine as long as both ends stay inside that block.

No method bodies, signatures or other files are involved. `IsColumnAutoIncrement`, `IsColumnReadOnly`, `ResolveKeyField` and the script builders keep their exact text. Nothing that calls them needs updating, since region names are not visible outside the source.

For verification, the key check is that the project still compiles with no preprocessor errors about unbalanced regions. Beyond that, nothing observable should differ. Existing tests around key-field resolution, design-time data sources, column script generation, data source type validation and row lookup by key should pass unchanged. A quick editor fold of the class is a useful sanity check: `Scripts` should still enclose the same methods, and the two `Columns` regions should open and close around the same code as before.